In the converters code, two local variables have misleading names. In the routine that decodes a three-byte floating-point PID value, the exponent byte is spelled `exponentlByte`, with a stray "l". In the coefficient-range routine, the integrator gain range is held in a variable called `intGain`, even though every nearby range variable ends in "Range" and the actual gain result is `newIntGain`. Both names make the code harder to read and easier to misuse. I want them renamed to match their meaning and the neighbouring naming, with no change in behaviour.

The PID byte decoder reads three bytes. The first two form a little-endian 16-bit mantissa. The third holds the sign in bit 7 and a 7-bit two's-complement exponent in bits 0..6. The local that holds that third byte is named `exponentlByte`. The "l" looks like a typo, perhaps from "exponential", and it reads badly next to `lowMantissaByte` and `highMantissaByte`. The variable is read and reassigned several times: the sign is extracted from it, it is masked with 0x7F, bit 6 is copied into bit 7, and it is finally cast to `sbyte`. So the rename has to cover every one of those uses, not just the declaration.

The second name is in the routine that works out new AC lower limit, integrator time constant, GInt and integrator gain values from `coeffRanges`. The siblings `acGainRange`, `intTcRange` and `gIntRange` all carry the "Range" suffix. The integrator gain range is stored as plain `intGain`, and that is genuinely confusing because the routine also computes a scalar `newIntGain`. Calls like `intGain.Min`, `intGain.Max` and `intGain.Round(...)` look like operations on a gain value rather than on a range object. Renaming it to `intGainRange` makes it match `coeffRanges.IntGainRange`, the property it comes from.

I'm choosing a plain rename over anything larger. The routine has other oddities I could tidy, such as the reuse of `gIntHigh` as scratch storage in the else branch and the short `DLr`/`DLs`/`DLu`/`DLt` helper names. Changing those would widen the review and risk a behaviour change. The stated need is clarity of these two names only, so the arithmetic, comparisons and rounding stay exactly as they are.

Both names are method locals, so nothing outside their methods can refer to them. No other file should need to change. I still want to search the file for any leftover `exponentlByte` or bare `intGain` tokens so none are missed. I also need to make sure the new names don't clash with existing locals in the same scopes. `intGainRange` must not collide with anything else in that method, and `newIntGain` stays distinct. `exponentByte` is new in the decoder's scope.

For edge cases, the only risk is missing an occurrence. In the decoder that would be a compile error, so the compiler protects me. In the range method, a missed occurrence would also fail to compile because the old name would no longer exist. The main trap is a bad search-and-replace that accidentally rewrites `newIntGain` or `IntGainRange` into something wrong. I will check those by eye.

Existing tests should pass unchanged. If coverage is thin, a test worth having checks that the PID decoder returns the expected value for a byte triple with a negative exponent. For example, an exponent byte of 0x7F should sign-extend to -1, and one with bit 7 set should give a negative result. A second test should run the range routine through each of its three branches and confirm the outputs are the same as before the rename.